The boarding-state and sound-priority constants carry names that don't match what they mean. The boarding states are named after unrelated phases like Departing, Equipping, Decoupling and Rollback, but they actually track built-in boarding, loaded, built-in deboarding, GSX boarding and GSX deboarding. The sound priorities are named NoIntercom, CopilotResponse and the like, yet the speaker routing is co-pilot, captain, cabin crew and sound board. Anyone reading the main window's status display or the shutdown deboarding checks has to translate in their head. The names should say what each value means, with no change in behaviour.

The main window's boarding status display switches on BoardingState. Boarding and Decoupling fall through together to show the orange loading text, either a percentage for cargo flights or a pax count for passenger flights. Departing shows CARGO LOADED or ACFT LOADED. In the SHUTDOWN case, isCargoUnload and isPaxDeBoarding check whether the cargo or boarding state is Equipping or Rollback. Going by the comments on the constants, Decoupling is GSX loading, Departing is loaded and ready to depart, Equipping is built-in unloading, and Rollback is GSX unloading. So the code is correct, but only readable through those comments. The names look like they were borrowed from some other state set, though that is unclear.

I'm renaming rather than adding aliases. Two names for one value would keep the confusion alive and invite mixed use. BoardingState holds plain int constants, so the numeric values 0 through 5 must stay exactly as they are. Other code probably stores or compares these as raw ints, and some may come from outside the app. Only the identifiers change. In this file that gives GsxBoarding alongside Boarding, Loaded in place of Departing, and Deboarding or GsxDeboarding for the two unload checks. The pairings matter: built-in and GSX loading still share one display branch, and both unload states still count as deboarding at shutdown.

SoundPriority gets the same treatment. The summary comment already describes routing by member number, with 0 for co-pilot, 1 for captain, 2 for cabin crew on the cabin device and 4 for cabin crew speaking to the flight deck. The old names NoIntercom, CopilotResponse, IntercomWithRadio and DepartureAnnounce don't describe that routing, and I'm correcting the comment's description of 4 as well. Every call site that casts a priority to int for PlaySoundHelper has to change, such as the engine-start callouts and the cabin prepare-for-takeoff call. That call goes through member 0, now CoPilot, which matches its FO sound path. Any other users need a project-wide search so the build stays clean.

Tests should pin behaviour, not names. The cargo unloading test sets the state GSX deboarding would set, checks that it holds at 60% unloaded, and goes idle at 100. It only needs the new identifier, and it should pass unchanged in logic, which is evidence that the rename kept the values intact.